CreateSummary in the schedule bucket gadget builds the summary action bar from locals called x1 through x4, label1 and label2. These names say nothing about what each value holds, so a reader has to trace every attribute read to know which number ends up on the left, in the progress bar, or on the right. The local names should say what each value is, with no change to what is rendered. This matches similar naming cleanups being made across the web project.

CreateSummary reads four attributes from TeamAsset into Real values. LeftSummaryEstimate is formatted with "{0:0.00}", falling back to 0 when null, and placed as the left control. TeamProgressStart and TeamProgressEnd feed SafeValue and then a ProgressBar, together with HueShift and the localized "ScheduleBucket'ProgressBarTitle" title, for the center. RightSummaryEstimate is formatted the same way as the left and goes on the right. The only problem is readability: the generic names x1–x4, label1 and label2 hide that structure.

I am renaming the locals only. The new names are leftEstimate/leftLabel, progressStart/progressEnd and rightEstimate/rightLabel, which follow the left, center and right layout. I considered pulling the duplicated "format estimate or 0" logic into a helper, since the code clearly repeats it. I'm not doing that here. The point is a pure rename with no behavioral risk, in line with the matching renames in the page-title, rank-icon and asset-state code. The attribute reads, the format string, the null handling, the SafeValue calls and the order of the Add*Control calls stay exactly as they are.

All the locals are scoped to this method, so nothing else needs to change. There are no new edge cases. A null estimate still renders "0.00", and null progress values still pass through SafeValue. A rendering test of CreateSummary would confirm the same three controls in the same positions, with the formatted labels and the progress-bar arguments unchanged. If such a test already exists, it should pass as is.